The code that downloads Equity Summary Scores is hard to read and review because so many local names say nothing about what they hold. There are XML loop variables numbered one to five, a variable called `now` that actually holds the date of the last stored item, a message sink called `_dum`, and short names such as `fui`, `sdts`, `ds0` and the misspelt `symbolssToKeep`. I want these renamed to say what they hold, with the comments that mention them kept in step. Nothing the provider does, downloads or displays should change.

In the single-symbol request path, `now` is set from the last element of the stored `symbolItems` list. It drives three things: the check against `startDateToDownload`, the start of the download range (the day after that date), and the filter that appends only items strictly newer than it. Anyone reading `now` would assume it is the current time, and that invites a wrong fix. `lastStored` says what the value is. The same kind of problem runs through the XML parsing. The nested loops walk `data`, then `Event`, then the event's children (`Error`, `Symbol`, `EquitySummaryScoreHistoryList`), then each `EquitySummaryScoreHistory`, then its `Date`, `Score` and `NumberOfFirms` fields. The names `node1` to `node5` hide that layout. I'll name them `dataNode`, `eventNode`, `eventPart`, `historyNode` and `fieldNode`, so each loop reads as the element it walks.

The field `_dum` holds the `IDataUpdateMessage` passed to `UpdateDataSource`. The parser reaches for it when it meets an `Error` node, and it is cleared at the end of a normal run. I'll call it `_updateMessage`. The `dum` parameter of `UpdateBatch` becomes `updateMessage`. The leading underscore keeps the field and the parameter apart, so the field is never shadowed. Two comments in `UpdateDataSource` note that the field stays set after a cancel, and they have to name the new field or they will point at nothing.

The smaller renames follow the same idea. `fui` in the batch loop becomes `newItem`, matching `newItems`. `sdts` becomes `staticProvider`, since it is a `DratefenStaticProvider` created only to reach the other providers' store and data sources. `symbolssToKeep` loses its extra s. In the folder-scanning loop, `ds0` becomes plain `ds`. Before I do that, I need to confirm that method has no other `ds` in scope: no parameter, no enclosing loop variable and no local with that name, or the compiler will reject it. `UpdateDataSource` does take a `ds` parameter, but that is a different method, so it does not clash. I should also check that `lastStored`, `eventPart` and the other new names don't collide with locals further down in their methods.

I'm limiting this to names and the comments that reference them. The nested parsing could be collapsed with XPath, and the date splitting could use a format-aware parse. Either would change behaviour, for example how malformed dates or a missing `Symbol` node are handled. That deserves its own review rather than being slipped into a readability pass. Every condition, range calculation and message string stays exactly as it is. That includes the strict `>` comparisons against the newest stored date and the `InvariantCulture` score parse with its fallback to zero.

One risk is that something outside this class refers to `_dum` by name. That is probably not the case, because it is a private-by-default field, but a quick search of the project will settle it. Parameter renames on the private `UpdateBatch` have no effect on callers.

Since behaviour should not move, any existing tests for this provider should pass unchanged. If I add a test, it should pin down the two paths that touch the renamed pieces most. First, with stored items ending on some date, only server items dated strictly after it are appended, and the request starts the following day. Second, a response with an `Error` node inside an `Event` sends its text to the message sink passed into `UpdateDataSource`.